The wrapper constructors in VelreNex store the copied native handle in NativeHandle as an IntPtr. NativeHandle should hold a raw pointer instead, so wrappers and callers can use it directly in unsafe code. Every wrapper must agree on this, or the library will not build.

The one-argument and two-argument constructors here allocate a copy of the incoming handle as handleCopy and pass it to Module1.cwnp as a Handle_Standard_Transient pointer. It then casts that pointer to IntPtr before storing it in NativeHandle. The protected constructor that a derived class such as OCIFSelect_SignAncestor relies on stores (IntPtr)((void*)null). I plan to make NativeHandle a void* in the base wrapper, which is probably where it is declared. Once I do, those IntPtr casts no longer fit, because C# has no implicit conversion from IntPtr to void*. I could keep IntPtr and convert at each use instead. But the code around it already works entirely with pointers, so the round trip through IntPtr only adds noise. Casting to void* keeps the value as it is.

Behaviour has to stay the same. The one-argument form still sets _isOwner to true, and the two-argument form still takes isOwner from the caller. The protected constructor still leaves the handle null until a derived class sets it. The same edit has to go into every sibling wrapper, such as SelectUnion, SignAncestor and the SequenceNode types. Any code that still reads NativeHandle as an IntPtr needs a look. A test should check three things: NativeHandle points to the copied handle after construction, the ownership flag follows each overload, and the protected constructor yields a null NativeHandle.